The client code refers to the protobuf skill type by the bare name `Skill`. In files that import both `Pk2Proto` and other namespaces this is ambiguous or depends on a local alias. The store, skill views and chest reveal should name the skill type unambiguously so the code builds reliably.

StoreManager declares `itemDatas` as `List<Skill>` and `BuyItem(Skill data, int count)`. The bare name only resolves if nothing else in scope is also called `Skill`. SkillView gets around this with a `using Skill = Pk2Proto.Skill;` alias. That suggests another `Skill` type probably exists somewhere, so every file that uses the name is exposed to the clash. I could add the same alias to each file. But aliases are easy to forget and hide which type is meant, so I'll fully qualify it as `Pk2Proto.Skill` everywhere and drop SkillView's alias. SkillView's `ObjectPool` has the same kind of problem, so I'll qualify it as `PK2.ObjectPool`. VC_ItemShopping loses its `ClientServiceHelper` using, which is probably the source of a competing name, though that still needs a look.

The diamond/coin precedence in `BuyItem` stays as it is. This is a rename of references only. The real check is a clean compile across the project, and every remaining bare `Skill` reference needs a grep. Behaviour should be unchanged: a store purchase should still send the same request.